When a ball is potted in the watch-mode pot handling, the ball's number is read from its tag twice in a row, with comments that disagree about which read matters. The number should be read once, with one accurate comment, and potting behaviour must stay unchanged.

In LockZPositionWatch the non-first-pot path sets ballId from GameUtils.BallTagNum(transform) before it is recorded in BallsInPerTurn (outside InfiniteMode). It then moves the camera to look index 3 and sets ballId from the tag again, just before the AIMode/PVPMode/pveAIMode branch. The second read looks redundant. Between the two reads the code appends to the list and sets curLookIndex, which probably changes neither the tag nor ballId, but I still need to check the lines in between before relying on that. I will drop the second read and merge its comment into the first, so the comment says that both the list and the decisions below use this one value.

The same pattern is in LockZPositionNine, LockZPositionVideoNine and LockZPositionWatchNine, so I will fix those the same way. LockZPositionVideo calls BallTagNum inline twice for the list and then assigns ballNum later. There I will assign ballNum once before the check that leaves the 8 out, and use it for both the check and the add. A test should pot several balls in AI, PVP and infinite modes and confirm that BallsInPerTurn, the camera index and the group decisions all come out as before.